The sidebar's Upgrade entry opens the upgrade modal with only a reason, so it does not say what it wants. The other callers now spell out their options by name. This entry should do the same, state its intent plainly and keep its current behaviour.

Right now the Upgrade sidebar button calls ShowUpgradeModal with Reason.UpgradeTooltip and leaves everything else at the defaults. Callers elsewhere are moving to named options such as ignoreActiveLicenses and redirectToOnboarding, and the method now accepts alert and requestCheck as well. I want this entry to say what it means: no separate alert, since the modal is the notice, and the current plan checked first. Keeping the bare call would be shorter, but alert defaults to true, and that reads as the opposite of what this entry wants.

The method documents alert and requestCheck as accepted but changing nothing, so passing alert: false and requestCheck: true should not change behaviour. I leave out ignoreActiveLicenses, so debugForce stays false here just as before. The handler still uses FireAndForget, so the click does not block. A test should check that clicking the entry still opens the modal with Reason.UpgradeTooltip. It should also check that the call compiles against the new signature.